The multi-operand Bezier Curve node for double4 still types its outputs and input references with the runtime-level ProtoFlux output types. Sibling nodes use other namespaces again, one of them a core-level interface. The engine-facing node wrappers should all refer to outputs through the same engine-side ProtoFlux types. Otherwise overrides and references do not line up with the rest of the node layer, and wiring between nodes can fail to type-check. The node's behaviour, display name and saved member order must stay exactly as they are, so existing graphs keep loading.

Right now this node declares `GetOutputInternal` as returning `global::ProtoFlux.Runtimes.Execution.INodeOutput`, and it uses the same runtime namespace for its locals. `Operands` is a `SyncRefList` of runtime `INodeValueOutput<TangentPointDouble4>`. `Lerp` is a `SyncRef` to a runtime `INodeValueOutput<float>`. `Interpolated` and `Tangent` are runtime `NodeValueOutput<double4>`. The related nodes are inconsistent in the same way: the double3 multi-operand variant and the two-point double4 variant use the runtime namespace, and `MultiCubicLerp_Double3` references `global::ProtoFlux.Core.INodeValueOutput`. The engine-side node layer is meant to expose outputs through `FrooxEngine.ProtoFlux` types. Probably the base class's `GetOutputInternal` returns that type, which means an override using the runtime type no longer matches. The references also need to point at the same kind of output that other engine nodes expose, so that they can be wired together.

The fix is to retarget every one of these type references to `global::FrooxEngine.ProtoFlux.INodeOutput`, `INodeValueOutput<T>` and `NodeValueOutput<T>`. That covers the override signature, the local `result`, the field declarations and the constructions in `InitializeSyncMembers`. I could add a using alias or shorten the names, but these files are written fully qualified with `global::` throughout. Keeping that form makes the edit mechanical and avoids ambiguity between the three namespaces that all define an `INodeValueOutput`. The payload types such as `TangentPointDouble4` remain in `ProtoFlux.Runtimes.Execution.Nodes.Math`, because only the output and reference plumbing moves.

Order is the main risk. The comment says indices 0-2 belong to the base and 3-6 are `Operands`, `Lerp`, `Interpolated` and `Tangent`, and that this order must stay stable for saved data. I am only changing type names, so the field order, the construction order and the index mapping all stay as they are. The same applies to the two-point variant's 3-7 range for `From`, `To`, `Lerp`, `Interpolated` and `Tangent`. The legacy loader in `MultiCubicLerp_Double3` casts the injected pack node to the output interface when wiring `syncRef.Target`. That cast has to use the new interface too, or the assignment to `syncRef.Target` does not compile. Other node wrappers that override `GetOutputInternal` or hold `INodeValueOutput` references probably need the same treatment, and I still need to sweep the project for them.

A test should confirm that the project builds. It should also confirm that `GetOutputInternal` on this node still returns `Interpolated` and `Tangent` at the same indices as before. Saved Bezier Curve graphs, including legacy ones that go through the pack-node injection path, should still load with their operands and lerp wired to the same targets. The sync member count and order should also be unchanged.